In subject setup, taking a subject off the list breaks the saved selection. The unticked subject's index stays in the junior or senior selection array. A later pick then writes over a subject that is still selected, so the stored list no longer matches the ticked rows. The stored list should always hold exactly the selected subjects, in the order they were picked, however many times rows are toggled. The senior subject list also draws its row dividers in the wrong place, because they never get real positions. It should show dividers the same way the junior list does.

Unticking a junior row sets its `selectedSubjectsJuniorBool` entry to false, restores the style and lowers `subjectsSelectedJunior` by one. It does not touch `selectedSubjectsJunior`. The senior branch does the same with `selectedSubjectsSenior`. The arrays are filled from slot 1 upward, and the count marks the last used slot. So when an earlier pick is removed, its index stays in the used range. The next pick then lands one slot past the new count, which overwrites the last real pick and keeps the removed one. I plan to find the row's index within slots 1 to the current count with `System.Array.IndexOf`. Then I shift the later entries down one slot with `System.Array.Copy` and lower the count after that. Clearing the entry in place would leave a hole that later code would probably read as subject 0. Shifting keeps the list packed and keeps the pick order. The row is known to be selected, so the search should find it. The old value left in the slot just past the new count sits outside the used range and is overwritten by the next pick.

For the dividers, the setup loop builds only `lineJuniorDeviderRec`, and `lineSeniorDeviderRec` keeps default rects. The senior list starts where the junior one does, so each senior entry can take the matching junior rect. I don't need a second set of position math.

I'm also fixing the `downTime` comment. It is added once on the press frame, so a plain press and release normally counts as a tap. The code doesn't measure how long the button is held.

Tests should untick a middle or first pick, pick more rows, and check that the whole junior and senior arrays hold every selected index once, in pick order. The open and closed state should still follow the selection count.